The track surface code is cluttered with casts the compiler does not need: ints cast to float before calling PercentageOf, Vector2 and Vector4 values cast to Vector3 before use, and object casts in an equality check. These casts make the geometry code harder to read and are inconsistent, since similar code in the tunnel surface already calls PercentageOf on an int directly. Remove the noise so the code reads cleanly, with no change to the generated meshes or UVs.

In SoidArc, the loop counters i and j are cast to float before PercentageOf(curveSegments) or PercentageOf(arcSegments). The arc normal, a Vector2 from GetArcNormal, is cast to Vector3 before it is rotated. Elsewhere in SurfaceTunnel, i.PercentageOf(arcSegments) is already called on an int, so an int-accepting form probably exists. I still need to confirm that it gives the same fractional result as the float path and does not use integer division, or every ring and UV would collapse. Unity converts Vector2 to Vector3 implicitly with z set to zero, which is what the explicit cast did. So rotation*GetArcNormal(tx) and rotation*normal keep their meaning, and .normalized and the offset*size scaling still act on the same vector.

I am making the same cleanup in SurfaceTunnel, where a Vector2 arc normal reaches Vector3 implicitly, and in PolyCurve and DirectionalCurve, where Vector4 reaches Vector3 through the implicit conversion that drops w. In DirectionalCurve, p.w is still read separately for the lerps. The StaticDecal comparison needs more care. Dropping the System.Object casts turns a reference comparison into whatever == means for VertexData, so I need to check whether that type overloads the operator. A test should pin the vertex positions, normals and UVs from RingVertices and the tube build against values from before the cleanup, and check the decal vertex dedup count.